Minions placed in the new carrier map are created before the client is in the game, so they cannot take the client as their target when they appear. They should pick up the client once play begins, and they should say ouch when they bump into something.

Right now the minion's setup calls curEntity.assignTarget(Game.s.client.gameObject) straight after curEntity.init(), while the component is still being built. The carrier map instantiates three minions behind the start line while the scene is being assembled. The client is probably only joined later, from the game manager's Start when offline. So at that early point Game.s.client is probably null or not ready. The fix is to move the target assignment into Start, next to the existing assignTeam call, which already reads Game.s.client there. I keep init() where it is, so the entity is still prepared early and only the lookup of the client is deferred. Whether the client actually exists by the first Start still needs a look at script order.

For the ouch, I add OnCollisionEnter and have it call the existing sayOuch. This fires on every contact, probably including landing on the ground, so I may need to narrow it down later. I update the class summary to match. A test should check two things: a minion created before the client joins ends up targeting the client after Start, and a collision makes it say ouch.